The members of the `ProjectDialog` enum are being renamed to a consistent upper-case style across the solution. The project-window validation code in the WINDLDR namespace still uses the old mixed-case names. These include ProjectSettings, DataLogSettings, RecipeSettings, MultimediaSettings, GlobalScript, SoundSettings, TextManager and EmailSettings. As a result it no longer builds against the updated enum.

This code should follow the new naming. Every validation error must still be filed under the same dialog category as before, so that clicking a message opens the same dialog it opens today.

This validation code checks each project-window area in turn. Those areas are project settings, data logging, recipes, multimedia, the global script, sound, the text manager and e-mail. When an area has an empty or invalid device, the code builds a `ProjectDialog` category and calls `AddDialogMessage` with the string `WNV_DEVICE_EMPTY_PROJECT_WINDOW_ERROR_50`. It then sets `isError`. The e-mail branch also re-adds the message under its own category and calls `UpdateNodeImageForError`. Near the end of the file, a generic `errorMessage` is filed under the project-settings category when `isValid` is false. The category value matters later. Another part of the code casts a target back to `ProjectDialog` and switches on it to decide which dialog handler to launch.

The enum's members are being renamed to upper snake case. The dispatcher switch in `WindOINV3` is moving to `PROJECT_SETTINGS`, `DATA_LOG_SETTINGS`, `RECIPE_SETTINGS`, `TEXT_MANAGER`, `EMAIL_SETTINGS` and similar names. Once the old names are gone, every reference in this file fails to compile. So the job is mechanical, but it must be exact: each old name has to map to its own renamed counterpart.

I could avoid touching this file by keeping the old spellings as aliases on the enum. I don't want that. Two names for one value would linger indefinitely. They would also invite mixed usage in new code, and a switch that tried to list both spellings would fail with duplicate case labels. Updating the call sites keeps a single spelling everywhere, and the compiler confirms nothing was missed.

The main risk is choosing the wrong target where similar names exist. `GlobalScript` must become `GLOBAL_SCRIPT`, not `SCRIPT_MANAGER`, which the dispatcher treats as a separate case that opens the global script. `EmailSettings` must become `EMAIL_SETTINGS`, not `EMAIL_ADDRESS_BOOK`. Both e-mail sites in this file need the same new name: the first validation block and the later re-add guarded by `emailDeviceListCount != 0 && !hasEmailActErrors`. The project-settings category appears twice as well: in the first block and in the `isValid` fallback near the end. I also need to check that the renamed members keep their numeric values and order. The dispatcher casts from an integer target, and a shifted value would silently open the wrong dialog. `SNSSettings` still seems to keep its old form, so I should check which members were actually renamed rather than assume all of them were.

Other places follow the same rename. The dispatcher switch and the project-open path both use the old names, the latter when it raises text-manager warnings for skipped text data or replaced fonts. Related enums are being renamed alongside, namely `OpenProjectResult`, `EmailOrSNS` and `PrintItems`. I'll rebuild the whole solution rather than trust a search, because further files reference these enums and probably need the same update.

Beyond a clean build, a test should pin down the mapping. For each validated area, a project with an empty device should produce exactly one message with the expected `ProjectDialog` category. Feeding that category through the dispatcher should reach the matching handler. The e-mail double-report path and the project-settings fallback each deserve their own case, since each uses the category in two places.